In the spreader activity save path, the insert-then-update fallback keeps its SQL commands in variables named `blc` and `bh`, which say nothing about what they hold. Renaming them to describe their purpose would make this retry logic easier to read and review. Behaviour must stay exactly as it is.

After `UpdateSpreaderGPSData`, this block builds a where clause on hand_code and rdate and then builds an INSERT into spreader_activity from `sqld`, storing it in `blc`. If `stmt.DoSQL` returns false, it adds idate through `AddNow` when `FindIndex` reports it missing. It then builds a rowlock UPDATE into `bh` and runs that. The comment above explains this flow, but the names `blc` and `bh` say nothing about what they hold. Their meaning is unclear, so a reader has to trace each back to the `BuildInsert` or `BuildUpdate` call to tell which is which. I'll name them `insertCmd` and `updateCmd`.

This is a rename only. Both variables are locals inside this block and are used only in the lines here, so no other code depends on them. The SQL text, the idate check, the where clause and the order of calls all stay the same. No new test is needed. Existing coverage of the duplicate-key path, if there is any, should pass unchanged. I'm doing the same kind of local renaming in the CSV writer at the same time.